The pulsing animation is attached to the in-game start button, where it serves no purpose. The menu's achievement and daily task buttons give no such cue when a reward is waiting. They should pulse while their reward tip shows and stop once the reward is claimed.

Right now the play UI scene setup gives TouchStart an AnimationBtn with a UIButtonScale and a TweenValue set to PingPong, 0.5 s, and disabled. Nothing in the menu drives that pulse. MenuPanelManager only toggles the tip sprites. The pulse belongs on the menu buttons that have tips, so I'm taking it off the start button and leaving TouchStart as a plain touch button with StartBtnHandler, like its neighbours.

In the menu builder I'll move the same AnimationBtn setup into a helper for the achievement and daily task buttons. Those buttons need real click targets, so NewButton gets an optional UIButtonMessage target and method. The tips become children of those buttons. MenuPanelManager then starts or ends the animation wherever it updates a tip. The J23 test has to move off TouchStart. It should check four things: the daily task button scales while its tip shows and the achievement button stays at 1, a press holds the size, a click opens its panel on the row to claim, and claiming the task stops the pulse.